When DeviceRestore throws, the restore processor leaves its RestoreMessageHandler subscribed to the event aggregator. The subscription should be removed whether the restore returns or fails, so that stale handlers do not keep reacting to later restore messages.

Right now the restore path creates a RestoreMessageHandler with the event aggregator and this processor, subscribes it, then calls objDeviceManager.DeviceRestore and only afterwards calls Unsubscribe. The existing comment already admits it: if DeviceRestore throws, Unsubscribe is skipped. The handler stays registered and probably keeps a reference to this processor, so later messages could reach an object whose restore is finished or abandoned. The cleanest fix is a try/finally around only the DeviceRestore call, with Unsubscribe in the finally. I keep Subscribe outside the try because if it fails there is nothing to undo. I let the exception propagate unchanged rather than catching and turning it into a result code, since callers may depend on it.

The same pattern exists in the sibling restore processor, so I fix both the same way. A test should make DeviceRestore throw and check that the handler is unsubscribed and the exception still reaches the caller. A second test should check that a normal return still unsubscribes and keeps iResult.